Local variable names in the business-services layer are unclear or misspelled. Examples are cultureInfo2 in the culture-list loop and commmunicationExceptionOccured with its triple "m". The names should say what each variable holds, so readers can follow the code without inferring intent. Behaviour must not change.

In this loop over cultureInfos, each culture is rebuilt with CultureInfo.CreateSpecificCulture from its Name. The comment says this avoids overwriting the cached object. The new object gets "," as its currency, number and percent decimal separator and is then added to retour. The name cultureInfo2 hides that point: it is a fresh copy made so that the shared instance stays untouched. Naming it cultureInfoCopie states the purpose directly and matches the French comment above it. That seems better than only adding a comment, because the name appears at every use.

This is a rename only. The calls, the separators and the order of additions stay as they are. The same kind of cleanup applies elsewhere: cultureInfoNameTemp becomes cultureInfoSpecifique, lresultat becomes parametres, and the misspelled out variable is corrected. Each rename has to cover every use inside its method. Existing tests should pass unchanged. A useful check is that the returned cultures use "," separators and that the originals in cultureInfos are not modified.